The schedule objects (Schedule Binary, Schedule Analog, Schedule Multistate) still ask DrataVan for editors under its old data-type names. DrataVan's data-type set has moved to BACnet-style names, with "none" in place of "Unknown" for "no editor". Until the schedules follow, their reference list, weekly schedule and exception schedule properties cannot open the matching editor from the property form's "..." button. Each schedule kind should open the editor for its own value kind: binary, analog (real) or unsigned (multistate). Otherwise schedules cannot be set up through the dialogs.

Today the branch that configures a schedule object looks at sPropRef. If it contains "binary", the object becomes "Schedule Binary", and prop gets DOUBLE_REFERENCE while the weekly and exception schedule properties get WEEKLY_SCHEDULE_BOOLEAN and EXCEPTION_SCHEDULE_BOOLEAN. For "analog" it is SINGLE_REFERENCE with the REAL pair, and for "multistate" it is UINT_REFERENCE with the UNSIGNED pair. These are names from the old DrataVan.DataType. The property form now hands prop.DialogType straight to DatatypeInterface.Edit, and the list views test against DataType.none rather than DataType.Unknown. So the values set here have to be members of DrataVan's current enum, or the schedule editors will not be reached at all.

The fix is to map each schedule kind onto the new BACnet names. The reference list gets BACnetDeviceObjectPropRefListBinary, Analog or Unsigned. Weekly schedules get BACnetWeeklyScheduleBinary, Analog or Unsigned, and exception schedules get BACnetExceptionScheduleBinary, Analog or Unsigned. I could keep a translation layer from the old names, but nothing would use the old names any more, and a second mapping would only drift from DrataVan's own. One odd point is that the binary reference list used to be typed as a "double" reference. The new name ties it to the binary schedule like the other two kinds, and that reads as the intended meaning, so I follow the schedule kind rather than the old name. I keep the rest of each branch as it is: the present-value formats (CHOICE_XML, REAL, UINTNN), the null checks on propWeeklySchedule and propExceptionSchedule, and the final else branch.

Other callers need the same treatment. Every check against DataType.Unknown has to become DataType.none, and the usings of GalraRo.Templates and BasicCommand_CSharp go away along with the old editors. Any other place in the project that sets a DialogType from the old names probably needs the same renaming, so I should search for the old member names to confirm none are left.

A test should build a schedule from a property reference containing "binary", one containing "analog" and one containing "multistate". For each, it should check the three DialogType values against the new names and the present-value sFormat against the value it had before. It should also check that a schedule without weekly or exception schedule properties still goes through without error. Finally, it should confirm that frmEditProperty offers its "..." button for these properties, since their DialogType is no longer none.